The code that fetches the encoder's ICodecAPI from a SharpDX sink writer is hard to follow. A local holding a native COM pointer is named as if it held bytes, and two GUIDs are named for roles they don't play. There is also a redundant cast to CppObject. Tidy it so the names say what each value is, with no change in behaviour.

Right now the code takes `((CppObject)sinkWriter).NativePointer` into a local called `bytes` and builds the IMFSinkWriter IID into `swUnknown`. It passes both to `Marshal.QueryInterface`. It then takes `typeof(ICodecAPI).GUID` into `serviceGuid` and passes that to `GetEncoderService`. None of these names says what the value really is. `bytes` is an interface pointer. `swUnknown` is the sink writer's interface ID, not IUnknown. The GUID handed to `GetEncoderService` is the ICodecAPI interface ID being asked for. Calling it a service GUID hints at a different parameter. The `CppObject` cast is probably not needed, since the sink writer wrapper should already expose `NativePointer`. I'll confirm that compiles. The same kind of tidying is going on in the recording code, where redundant `ComObject` casts and a misnamed media type are being cleaned up.

I'm renaming them to `sinkWriterPointer`, `sinkWriterIid` and `codecApiIid` and dropping the cast. I'm keeping the flow exactly as it is. The null return when QueryInterface gives back zero stays. `Marshal.Release` still runs before `hr` is checked, so both return paths drop the reference. Nothing at runtime should change. A test only needs to confirm that on real hardware the ICodecAPI still comes back, or null where there is no encoder, and that the reference counts still balance.